View and save-data identifiers are written as raw GUID strings in many places: workflow states, view-select buttons, layout code. A typo in any copy silently selects nothing or loads a null model. Each identifier should be defined once and referenced by name everywhere.

In this warmup workflow state, the shot-handling step sends OnSelectViewEvent with the literal "1613cdf2-eccb-43ad-97e2-3f91f7522683" to show the isometric view. It then switches to the back isometric view and cleans up the SignatureFitState data. The same literal appears in other states, in the view-select page components and in a switch that maps view names to an index. If one copy drifts, nothing fails at compile time. The view selection quietly stops matching. I am replacing the literal with SystemGuids.IsometricViewGuid, which the other files now use as well. A named constant is better than a local field per class because the switch statements need compile-time constants for their case labels, and it gives every caller one shared definition.

The value has to stay byte-identical to the old string. Views are probably registered or saved under that id, so behaviour should not change at all. Every remaining literal for the flight, table, club and save-model ids should move over too, and I should check that none are left. A useful test asserts that each constant equals its previous string value and that selecting the isometric view still resolves to index 0.